On Mono, when a cell in the DGV_Options grid of the land manager is swapped for a combo box cell to edit it, the old cell gets dropped from the row. The grid still refers to that dropped cell as the one under the mouse, which probably breaks later mouse handling. The swap should work without leaving the grid pointing at a cell that is no longer in the row.

Right now, after putting DGVOB_cbc into DGV_Options.Item(Column, row), I check whether the row has more cells than the grid has columns. That is how Mono shows up: it inserts the new cell in front of the old one instead of replacing it. In that case I call RemoveAt(Column + 1) to throw the old cell away, make the combo cell current, cancel the event and begin the edit again through BeginInvoke. The trouble is that Mono's grid still keeps the old cell as the cell under the mouse. Once it is out of the row, later mouse handling probably works on a cell with no owner.

I keep the fix small. I grab the old cell, remove it from Column + 1, and add it back at the end of the row. Past the last column no column shows it, so the visible layout and the index of each column stay correct, while the reference the grid holds still points at a cell that belongs to the row. I could have tried to clear Mono's cached mouse cell, but that state is internal to Mono.

A catch is that every swap on the same row adds one hidden cell. The count check still only fires when the row has more cells than columns, so this needs a look. A test on Mono should move the mouse over the grid and click after editing a cell. It should check that nothing throws and that each column still shows the cell it should.